When a motif fill is generated a second time on the same object, for example after editing its spacing, the stitches come out differently from a new object that has the same settings. The first generation appears to change the object's own angle and offset settings, so the next run starts from values the user never entered. A fill that is regenerated after an edit should match a freshly made fill with the edited settings, using the angle and offset exactly as the user set them. Otherwise, editing any motif setting quietly rotates or shifts the pattern.

GenMotifStitchSteps takes MotifAngle, which is a mathematical angle, and writes the system angle from clsFunction.ConvertToSystemAngle back into MotifAngle. The existing comment already says that a second call converts an angle that has already been converted. The offset has the same problem. The method reduces it in place with a modulo against hspacing, so the reduced value replaces what the caller set, probably in a field. That matters as soon as hspacing changes between runs. A later run then sees a stored value that has already been wrapped against the old spacing and wraps it again against the new one.

The offset is simple to fix. I reduce it into a local double and use that local for the positive-offset test and the lean calculation, leaving offset itself alone. For the angle, the rest of the method and probably other code read MotifAngle as a system angle after the call. So I cannot just stop writing it back without checking every reader, and that is more than this fix should take on. Instead I keep two private values: the angle the caller set, and the system angle I wrote. When a call begins and MotifAngle still equals the value I wrote, nobody has set a new angle, so I restore the caller's angle before converting. If the caller has assigned a new angle, the values differ and the new one is used as it is. MotifAngle2 is rebuilt from MotifAngle + 90 every time, so it needs no tracking of its own.

Two edge cases need care. First, the stored system angle starts as double.NaN, so the very first call never matches, because NaN compares unequal to everything. Second, the comparison is exact equality. That works because the field keeps the very double I assigned to it until someone writes over it.

A test should build the same motif fill twice. The first object is generated, has its spacing edited, and is generated again. The second object is made fresh with the edited spacing. The two stitch lists must be equal, and the spacing edit is what catches the offset being wrapped again.